The GET helper in the WiserNotify web-request service waits effectively forever: it sets the request timeout to the largest possible value, so a WiserNotify endpoint that accepts the connection but never answers can hang the calling thread with no error. GET calls should give up after the normal framework default, like an ordinary web request, and surface the failure through the existing error handling. While in this code, the response-reading paths of both the POST and GET helpers carry needless temporaries and casts that make them harder to read. They should be tidied without changing what they return.

Right now the GET helper sets ContentType unconditionally and then sets request.Timeout to int.MaxValue before calling GetResponse. That one assignment is what makes a stalled server a hang rather than a failure. If I drop it, the request keeps whatever timeout HttpWebRequest starts with. A stall then becomes a WebException with a timeout status, and the existing catch block handles it. That path only digs into the response body when Status is ProtocolError, so a timeout falls through to the rest of the handler. I considered setting an explicit, smaller value. But nothing in this method suggests a specific limit is needed, and the framework default is a reasonable bound that needs no new setting. So I am removing the line rather than replacing it.

The rest is cleanup that should not change behaviour. In both helpers the success path does `request.GetResponse() as HttpWebResponse` and never uses anything HTTP-specific. It only calls GetResponseStream, which WebResponse already has. The `as` cast could in principle give null and fail later with a NullReferenceException, so keeping the plain WebResponse is simpler and can't hit that. The catch blocks use a hard cast `(HttpWebResponse)wex.Response` for the same single call, so I can drop it too. The separate responseStreamReaderEncoding locals just hold UTF8. Passing System.Text.Encoding.UTF8 inline reads more clearly. In the POST helper, the postParam local only copies body before writing it, so the writer can take body directly.

The edge cases I care about are unchanged. POST still writes the body through the request stream inside the same guard. Both helpers still decode responses and protocol-error bodies as UTF-8. Protocol errors still read the error body into result. I'm not touching how result or response is used further down either method. Other code that calls the GET helper may rely on it never timing out, for example a slow sync or export. That still needs a look before I settle on the default.

A test should pin down that a GET against an endpoint that never responds ends in a WebException with a timeout status instead of blocking. It should also check that the success and ProtocolError paths of both helpers return the same strings as before. That includes a non-ASCII body, to confirm the UTF-8 decoding, and that a POST body reaches the server unchanged.